The status-refresh code in the main form that fills the two license tree views is hard to follow because its local variables have cryptic or misleading names: numeric counters called things like `ic` and `if1`, a collection name that is reused for two different trees, and a variable whose name calls a node a "father" when it is actually a child module node. I would like these locals renamed so each name says what it holds, with the tree contents, node keys, texts and images staying exactly as they are today.

The refresh logic in MainForm does two jobs. For each client, it takes the first child of that client's node in treeView1 and adds a node for every floating module not already there. When status.Version is 2 or higher, it walks status.ModuleLicenses and keeps treeView2.Nodes[0].Nodes in sync. Each license node is keyed by a running counter turned into a string. An existing node gets its text and images updated, and a missing one is created. Module child nodes are then updated or added under it. After that, a second counter does the same for status.FloatingModules under treeView2.Nodes[1], adding or removing that "Floating" root first depending on whether there are any floating modules.

None of this is wrong, but the names hide what is going on. The counter `ic` and the counter `if1` say nothing about being an index into licenses versus floating modules. `localtreeView2` is declared twice, once in each foreach, and refers to two different collections: the license children and the floating children. `nodeToEditFather` is the module node placed under `nodeToEdit`, so it is a child, not a parent. `trdNode` in the client loop gives no hint of its role. Someone tracing why a node shows the wrong image has to reconstruct all of this in their head.

I plan to rename only: `trdNode` to `licenseNode`, `ic` to `licenseIndex`, the first `localtreeView2` to `licenseNodes`, `nodeToEditFather` to `moduleNode`, `if1` to `floatingIndex`, and the second `localtreeView2` to `floatingNodes`. I could also pull the license loop and the floating loop into separate methods, since their shapes are nearly identical. I am holding back on that because it changes control flow and scoping, which is riskier in UI code with no tests around it. A pure rename is easy to review, and it can come first if extraction is wanted later.

I have to watch for collisions within each scope. The loops already use `name`, `image`, `module`, `nodeName`, `nodeText`, `moduleImage`, `nodeToEdit` and `nodeToCreate`, and none of the new names clash with them. The two collection variables now have different names, so it is obvious which tree each loop writes to. Each foreach previously declared its own `localtreeView2`, so distinct names are not needed to compile. They just remove the ambiguity. Every use has to be updated, including the ContainsKey checks, the indexer lookups, the Name assignments, the Add calls and the two increments. Missing one would fail to build.

The string keys come from the counters' ToString, so renaming the counters leaves the keys unchanged. Existing nodes keep matching on later refreshes and are edited in place rather than duplicated. Nothing outside this method reads these locals, so no other file needs to change. It is still worth a quick search for any code that looks up tree nodes by the same "0", "1" keys, to confirm it is unaffected.

Since behaviour should be identical, a test would drive the refresh twice with the same status and check the result. It would feed a status with several licenses, each with modules, plus some floating modules. The checks are that treeView2 has children keyed by index with the expected texts and image indices, and that the second refresh edits nodes rather than adding duplicates. A third refresh with an empty FloatingModules list should drop the second root node. For treeView1, a client with floating modules should get one child per module name under its first child node, with no repeats.